The growth-percentage and remaining-time code in the soil script carries clutter: a throwaway temporary used only once, redundant second float casts on divisors, and extra parentheses around an already-grouped cast. It makes simple arithmetic harder to read and inconsistent between the three places that compute `growPercent`. Tidy it so all sites read the same, without changing any computed value or growth behaviour.

Right now `growPercent` is computed in three spots. The load path first stores `maxRemainTime - remainTime` in a local `grow_temp`, then divides after casting both operands to float. The other two paths inline the subtraction but still cast `maxRemainTime` to float a second time. In C#, once the left operand of `/` is float, the int divisor is promoted anyway, so that second cast does nothing. I can drop `grow_temp` and the extra casts and write the same single expression everywhere. The cast has to stay on the parenthesised difference, though. Moving it off would make the division integer and truncate to 0 or 1, which breaks the `>= 0.5f` threshold. In `ConvertRemainTime`, the outer parentheses around `growthTimeDt.Subtract(curTime).TotalSeconds` are redundant. The `(int)` cast already applies after member access, so removing them keeps the same truncation.

Division by zero when `maxRemainTime` is 0 behaves the same as before, since it is float division either way. I'm applying the same cleanup to the matching casts and parentheses in the game manager script, and merging a split declaration with its assignment in the tab script. A check should confirm that `growPercent` stays fractional, for example 400/600 ≈ 0.67 as the comment says, and that the 0.5 boundary still flips the mushroom look.